Converting DateTime values to and from Unix seconds gives wrong results whenever the local UTC offset differs from the one in effect in 1970, for example during daylight saving time, and for dates already in UTC. Conversions should give true Unix seconds either way.

Today ToUnixTime subtracts a local-time epoch from the date. The epoch is built as an unspecified 1970-01-01, and ToLocalTime treats that as UTC. So the only offset applied is the one in effect at the epoch, not the one in effect at the date being converted. A summer date in a daylight-saving zone comes out an hour off. A date whose Kind is Utc is still compared against the local epoch, because DateTime subtraction ignores Kind. FromUnixTime has the same flaw in reverse: it adds seconds to the local epoch.

Adjusting the epoch more cleverly cannot fix this, because the right offset depends on each date. Instead I normalise at the edges. I convert the input with ToUniversalTime and subtract a 1970 epoch marked DateTimeKind.Utc. For the reverse, I add seconds to that UTC epoch and then call ToLocalTime, so the result is Kind Local. Unspecified inputs are still treated as local by ToUniversalTime, which matches how most callers use it. The doc comment needs rewording to describe the new behaviour. Truncation and the 2038 overflow are not addressed here.

Tests should check three things. A daylight-saving local date must give its known Unix value. A Utc-kind date and its local equivalent must give the same result. A round trip through FromUnixTime must return the same instant.